The coroutine in MR_SHIFTY_SPEAK that runs after a conversation ends is called `lz`, which says nothing about its job. Readers of Update must open it to learn what it does. It should get a name that describes its behaviour, with no change to how it works.

In Update, when `dialogManager.EndConversation` is true, `PlayerIsHere` is set and `onetime` is true, the script starts `lz`. That coroutine waits 0.3 seconds, then checks again that the conversation is still over and the player is still here before it acts. Its doc comment describes this, but the name `lz` is unclear, and the call site in Update reads as noise. From the comment and the recheck, its job is probably to let go of the player once the dialog has really finished. So I am renaming it `ForgetPlayer` and updating the one StartCoroutine call. The body, the delay and the conditions stay as they are.

PredatorEffect has the same kind of unclear name, `mw`, which waits 0.2 seconds and then turns `PredatorLight` off. I am renaming it `LightOff` in the same pass, along with its call in Update. I still need to search the project for string-based calls such as StartCoroutine with the old names, because those would break without any compile error. A test should confirm that behaviour is unchanged: after a conversation ends with the player present, the same outcome follows after the 0.3 second delay.